The example walkthrough never shows what the speed bump does when something other than the car touches it. It also never shows which cone the timetrial mode uses when the saved difficulty has no cone of its own. Both cases should be demonstrated so readers and maintainers can see the expected behaviour.

Right now the speed bump section touches the bump only with the car. It reports throttle and brake before and after, so nobody can see that a non-car object, the barrel, leaves the car's inputs alone. I'll touch the bump with the barrel first, run five frames, and print the CarControl's motorInput and brakeInput again. After that the existing car touch runs, so the output contrasts "barrel on the bump" with "on the bump". The barrel has to be the same object already found earlier in this method, and whatever it leaves behind on the bump probably shouldn't affect the car's touch that follows.

For difficulty, the section ends after resetting and printing the high score. I'll set "TimeTrialDifficult" to "Expert" through PlayerPrefsWrapper, send ResetLevel, run two frames, fly by StartTimetrialMode and dump the HUD. This shows that the first cone is the fallback. I'm reusing the existing helpers rather than adding an assertion, because this file is narration. Any firm check belongs in the test suite.